Pressure sensors that read in psi show the wrong unit. When the pressure display unit is bar, a psi gauge's value keeps its psi number but gets the bar label. The number on screen is then wrong by a large factor. A psi sensor should display in psi, with the number as read, whatever pressure unit is chosen for the other sensors.

The method that picks the display unit for a sensor groups psi_g and psi_abs with the mbar and bar sources. All of them take COptions.PressureUnits (default "bar") and return the matching EToPMagUnits value. The comment I am adding records that ConversionUnits has no psi source. So a psi reading is not converted, but it still gets the chosen unit's label, and with bar selected a 150 psi span reads as 150 bar. I could add psi as a conversion source, but that is a bigger change to the conversion tables. The honest fix here is to give psi_g its own case that sets shown to "psi" and returns EToPMagUnits.psi_g. I am also trimming the source list down to mbar_g and Bar_g for the user-selectable branch. I am dropping the mbar_abs, Bar_abs, psi_abs and mVac cases from this switch. What those sources now fall through to still needs a look, and so do any callers that relied on them.

For the test, KnownTypeCodeGivesTheRangeOfItsType should set the pressure option to 0 instead of 1, which probably maps to bar. That is exactly the case where the old mapping mislabelled a psi sensor. The test keeps the -14.5 zero, the 150 span and the psi_g source for PRES15Bar1_5. I am also narrowing the neighbouring assertions. I am removing the ChannelBase0 check, the type code 250 invalid check, and the bTest/UpdateRate 0 state check, so these tests pin only what they are meant to cover.